The clan board form tests cover the global event details on the wall of the alliance the user leads, but nothing checks the troops review form. A leader who opens a troops-sharing wall message should see themselves flagged as alliance leadership. They should see a list that starts with the combined total of all shared troops, followed by one row per member who shared, with their own row marked as theirs. Without a test, a regression in the ordering, the totals or the "is me" marking could go unnoticed.

The test class is a FormJobs suite for the clan board, and today it exercises only the global event details on the wall of an alliance the user owns, restoring the wall settings in a finally block. The troops review form, opened from a troops-group wall message, has no coverage. I want a test for the leader's view: the leadership flag is set, and the unit list is shaped the way the UI expects.

I'll follow the pattern already in the file. Inside an OwnAlliance scope I read the current user id and add a wall message to the user's alliance wall. The message has GroupId Troops and TypeId TroopsReview, and its State holds SharedTroopsData with two TroopsSharingInfo entries. One entry is me with 25 InfantryUnit1, the other is another member id with 10. The Troops type lives in the gameplay troops namespace, so that needs an import. I then open FormType.TroopsReviewForm as a TroopsReviewContext, passing a GlobalEventsContextBase.State with the message id. Reusing that state type is probably correct, since the review is reached the same way as the event details, but I should confirm TroopsReviewContext reads MessageId from it.

The assertions pin down three things. IsAllianceLeadershipMember is true. The TroopsAmount strings in UnitsList come out as "35", "25", "10": the total first, then each member in sharing order. The IsMe flags are false, true, false, so the total row is never "me" and only my own entry is marked. Comparing the projected sequences needs System.Linq. Using different counts for the two members lets the test tell a summed total apart from one copied off a single member. I'll also update the class summary so it mentions the troops review. This scope adds no static data edits, so there is nothing extra to restore.